Several race behaviours are wrong and the tests do not catch them. Leaving the pause menu by any route other than Continue (the fast-lap results button, or abandoning) leaves the game at time scale 0 with audio muted. Every AI rival uses the same fixed torque, ignoring difficulty and its place on the grid. The camera water-drop effect animates even when it is not raining. The pause menu's own buttons, such as Continue, are visible before the menu is opened. I want all of these fixed, and the scenarios tightened so each one is pinned down.

Right now the pause test only checks that opening the menu sets `Time.timeScale` to 0 and that Continue applies the settings. It never checks that the Continue button is hidden outside the menu. The scene harness made every missing object field a fresh object, active unless its name began with one of a few prefixes, so a blank `boton_continuar` was always present and visible. In `MenuAjustes_Y_Pausa`, time scale and `AudioListener.volume` go back to 1 only on Continue. The fast-lap results button calls `Application.LoadLevel("MENU_PRINCIPAL")` while time is still frozen, and the abandon branch does the same.

For the harness, I want `Rellenar` to reuse an object of the field's name inside the container before making a blank one. Objects created for `MenuAjustes_Y_Pausa` should start hidden, except for the few that Continue brings back. Those are the settings button, camera button, minimap, controls and HUD group. With that, the pause test can assert that `boton_continuar` is null before the menu opens, present while it is open, and null again after Continue. I am adding `AudioListener.volume = 1` to the per-test reset so a muted listener cannot leak from one test to the next. In the menu itself, I restore time scale and volume in both exit branches, just before loading the next scene. Doing it inside each branch is safer than doing it once at the top of the menu code, because the menu can stay open across other button presses. The fast-lap abandon rule test should then also check that time scale and volume are both 1.

The AI torque problem is in `ControlMonoplazaIA`, which computes `empuje` from the literal 221. I could plug in `engine_torque_resultante`, but `engine_torque_base` is the value set from difficulty and grid rank, so I use that. The existing test divides 221 by the current gear ratio. It should now expect 220/1.8 for `Player_IA_0` and 180/3.2 for `Player_IA_10`, which shows rivals on the same grid getting different torque. After setting the `Dificultad` pref to 1 and reloading the scene, `Player_IA_0` should get 250/3.2. A small local helper that reads the rear-left wheel collider's motor torque by tag keeps those lines short. The array_marchas caveat in the comment still holds: every gear entry divides the torque, so none may be zero.

For the water drops, the harness should nest `EfectoAguaCamara` under an inactive `particulas_lluvia` object, so nothing moves in a dry race. The test first asserts that the right drop stays at x 0. Then it sets `clima` to lluvioso, `lloviendo` true, rain start 0 and duration 5, and reloads the race. After one second the drops sit at ±1 (within 3 decimal places), and after one more second they are back within 0.1 of the centre. After a further four seconds the rain should be over, so I read the position and check that it is unchanged half a second later. That pins down that the effect stops with the rain rather than looping on.

The end-of-championship test currently asserts that the last requested level is the interstitial scene. It should instead check that exactly one interstitial is requested through `Publicidad.intersticiales_pedidos`. It should also check that the next screen offers "Nuevo campeonato del mundo" on `guitext_boton_continuar_mundial`. The surrounding flow probably needs a look to confirm where that text comes from.

The fast-lap abandon case now expects `MENU_PRINCIPAL` rather than the interstitial. I also want to check that the car development screen's engine upgrades button still reaches `EscenaMejorasMotor`. That guards the reuse-by-name change in `Rellenar`, which could otherwise hand a script the wrong existing object.